When saving customer information on this page fails with an exception, the error is logged but the wizard still moves the user on to the Domicile3 page as if the save succeeded. A failed save should keep the user on the current page, the same way a failed validation already does.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then creates the RALDEREXDomicile3 page only when blnErrFlag is false. Inside VerifyAndSaveCustomerInfo, ValidateInputs sets that flag, but the catch around the save only logs through BraneNo.JALVOTIXStoreException. It neither rethrows nor touches blnErrFlag. So a save exception looks like success to the caller, and the user moves on with data that was never stored.

The smallest fix is to set blnErrFlag = true in that catch, right after logging. The caller already checks that flag, so it stays put with no other change. Rethrowing would also stop navigation, but it would leave the event handler to deal with an unhandled exception, which is probably not what this page wants. I also update both comments so they mention the save failure. I should check whether blnErrFlag is reset at the start of each attempt, probably in ValidateInputs; otherwise one failure would block every retry. A test should force the save to throw and assert that the Domicile3 page is not opened, then check that a later successful save does navigate.